Every time someone opens one of the security reports from this menu, a new report form is created, shown as a dialog, and then left undisposed. Repeated use of the menu therefore accumulates window handles and resources. Each report form should be released once its dialog closes.

In each button handler, the menu creates a fresh formSecure. It sets idMadule and Text, then calls ShowDialog. The comment notes that ShowDialog blocks the menu until the report closes, so only one report is open at a time. A form shown with ShowDialog is not disposed automatically when it closes; it is only hidden. So every click leaves a form object holding its handle and controls until the garbage collector finalizes it. That adds up if users open reports often.

Because ShowDialog returns only after the dialog closes, the simplest fix is to call Dispose on formSecure right after ShowDialog in each of the three handlers. A using block would also work, but calling Dispose right after the call matches the existing style. The catch is that an exception inside the dialog would skip the disposal. The handlers don't read anything from the form after it closes, so disposing it immediately loses nothing. The other report handlers, such as button3_Click, probably need the same check. A test should open and close each report repeatedly and confirm the form's IsDisposed is true afterwards.